The end of the player's movement update stores its computed pitch and roll angles in two locals named only X and Z. Someone reading how the plane tilts near the altitude and side limits has to trace each branch and the final Quaternion.Euler call to learn which is which. Give these values descriptive names that say what they are. Keep the behaviour exactly as it is. This matches a broader cleanup of cryptic local names across the gameplay scripts.

At present the method sets mRigidBody.velocity from mFlyStick and then computes two angles. The first, X, is the pitch. Near the min or max flyable altitude, within marginToStopPitchRoll, it lerps the current euler x toward 0 by 0.1. Otherwise it is the negated vertical velocity scaled by pitchSpeedUp when climbing or pitchSpeedDown when not. The second, Z, is the roll. Near xMin or xMax it lerps the current euler z toward 0. Otherwise it is the negated horizontal x velocity times rollSpeed. Both are passed to Quaternion.Euler with yaw fixed at 0. The names X and Z only echo the Euler argument positions and say nothing about pitch or roll, so the meaning has to be worked out from the comments.

I will rename them lPitch and lRoll. The l prefix follows the local-variable convention the class already uses, as with lCurrentEulerAngles. I considered inlining the branches into the Euler call, but the if/else structure with the boundary checks is clearer kept as separate locals. Only the names change. Every condition, constant, lerp factor and the argument order of Quaternion.Euler stay identical, so runtime behaviour should not change. The same kind of renaming goes into ZeroBehavior, DammageController and GameController, where names like lL, lA, lB, paraPanel and propellerNode become descriptive.

These are method-local variables, so nothing outside the method refers to them. Compiling is the main check. A behavioural test, if one is wanted, would pin the rotation produced for a given velocity and position, both inside and outside the boundary margins. It should be the same before and after the rename.